Sales order line items carry no quantity. A dealer's order for ten units of one item and two of another comes back without those counts, so the order total can't be right. Lines need a quantity that is stored and read back, so totals reflect what was ordered.

Right now a LineItem only has InventoryItem and UnitPrice. PutLineItems writes SO_inventory and SO_unit_price per line. The reader builds lines from those same two subfield arrays and parses each price with invariant culture. No quantity is sent, so whatever the backend computes for SO_total_dollars can't account for how many units were ordered. I'll add a decimal Quantity to the shared model and write it to SO_qty_ordered next to the price, using invariant culture. When reading back, I'll parse it the same guarded way as price, so a shorter quantities array leaves the line's quantity at zero.

While I'm in these handlers, I'll reject any line with no inventory item in each handler after the existing IsValid check. Without that, an empty Id slips through as "". A backend test should insert a two-line order for a dealer, then get it with SO_total_dollars requested. It should assert that the quantities come back as 10 and 2, and that the total is 10×30.25 + 2×180, which is "662.50".